When a page shows more than one info icon, clicking any icon other than the first opens its popover at the wrong place. Every icon uses the same element id, so every popover attaches to the first icon. Each icon should open its own popover beside itself.

Today both InfoBox and A1InfoText render their icon span with the fixed id "infoTextButton". The TelerikPopover's AnchorSelector is "#infoTextButton". With two icons on a page the id is duplicated, and the selector resolves to the first match, so the second icon's popover anchors to the first icon. I'll give each component instance a ButtonId made of "infoTextButton" plus a GUID in "N" format. That id is set on the span and used to build the anchor selector, so each popover finds only its own button. I'd rather do this than pass ids in from callers, because it needs no change at any call site and keeps the prefix.

Existing tests look for "#infoTextButton", so they must move to a prefix match, "[id^=infoTextButton]". That applies here and in the InfoBox tests. A new test should render two InfoBoxes and click the second. It should then check that the anchor selector handed to the JS positioning call matches exactly one element, the one that shows the second text.